Row and column 0 of the map are treated as off the map, so hovering cell (0, 0) reports "Out of bounds." and structures can't use that edge. Removing a structure also leaves its cells marked in range. Edge cells should behave like any other map cell.

`IsOnMap` uses strict `x > 0` and `y > 0`, so the first row and column fall outside the map. My rules test uses this by accident. It picks "mouse 5 400" as its out-of-bounds point, which probably lands in column 0. Once the bounds become inclusive, that point is a real cell, so the test has to aim somewhere clearly past the map. "mouse 1000 400" is probably beyond the map's width, though I still need to confirm that against the screen and map setup. The test should also assert that `Tooltip((0, 0))` is no longer "Out of bounds.", so the edge case stays covered.

While I'm in the map code, `RecalculateRangeMap` only ever sets `InRange` and never clears it. It needs a reset pass first. In `RemoveStructure`, the structure should leave `_AllStructures` and the range map should be recalculated before `OnRemove` fires, so listeners such as the fog see the updated state. The jobs tests should check placing at (0, 0), and that `InRange` and the fog clear after a removal.